Several statements in the POS code end in a doubled semicolon, leaving a stray empty statement behind them. Examples are the financial-year session parsing and the assignments of `value` and `currentEndYear`. The extra semicolons do nothing but add clutter and may trip analyzer or style warnings. They should be removed with no change in behaviour.

In this file, two statements end with an extra ";". One is the `value = str2.Substring(str2.IndexOf("--") + 1)` line, which pulls the previous session out of a title. The other is the `currentEndYear = int.Parse(currentYears[1])` line in the financial-year split. C# reads the second semicolon as an empty statement, so nothing runs differently. It is only noise, and it probably makes analyzers report possible mistaken empty statements. The same pattern appears elsewhere in the project: the `nm = cell2` assignment in the Order Booking branch and the `body = ""` initialisation before the template is read. Those should be cleaned up in the same pass.

I am deleting only the stray semicolons. I am not touching the surrounding logic, such as the IndexOf of -1 fallback or the int.Parse calls, because reworking those would mean a behavioural change with its own risks. No new test is needed. The project should still build, and the session parsing should still give "2023-2024" for such a title, as the existing comment describes.